Debug builds trip an assertion whenever dimension text is not rotated and the left-side connect point location is Left. The assertion expects the text point proportion to be null, but that layout forces the proportion to 1. Debug runs of this ordinary case should pass quietly while the check still guards the forced value.

In two places, the code for unrotated text with leftSideConnectPointLocation equal to TextSideConnectPointLocation.Left asserts that the proportion is null. One check is on textPointProportion, guarded by !rotateText. The other is on textPointInnerProportion. The comment near the second one says Left occurs only for unrotated text, which forces a proportion of 1 earlier, and it admits that the assertion fails in debug builds whenever text is not rotated. So the null check contradicts the value the code sets. It fires on a normal path and hides any real bug.

I could delete the asserts, but keeping them and checking against 1.0 keeps the invariant the comment describes. Comparing to 1.0 should be exact, since the value is assigned and not computed. That still needs a look where the proportion is set. I'll also rewrite the stale comment. A test should build an unrotated dimension with Left placement in a debug build and confirm no assertion fires.